The metric analysis group control has moved into the Internal.Controls namespace, but the main monitor window's designer still builds its details pane from the old Internal location. The window no longer compiles against the relocated control, so the analysis details panel cannot be shown.

Right now the designer-generated InitializeComponent of this window creates analysisGroupDetails as Garvatec.Monitor.Windows.UI.Internal.UIMetricAnalysisGroup. The control now lives in Garvatec.Monitor.Windows.UI.Internal.Controls as an internal partial XtraUserControl, so that fully qualified name no longer resolves. The designer always writes fully qualified type names, so a using directive would not help here. The fix is to point the constructor call at the new namespace. The field declaration near the bottom of the designer file probably carries the same old qualified type and needs the same edit.

Properties the designer may set on the control, such as BarManager, VisualStyle, ShowValuePreformatted and DecimalPlaces, keep their names, so nothing else in this block should need to change. I still need to search the project for any other references to the old namespace, including the .csproj and .resx entries. The test here is a build of the window, followed by opening it and checking that the details pane lists a group's samples.